The AD value formatter MD4AIO_makeAD_RealValue takes its first argument under the name `ch`. Anyone reading it would take that for a channel number. It is actually the signal-type combo index: 0 means volts, and anything else, including -1 when nothing is selected, means milliamps. The doc comment has to warn readers about this. The parameter should be named for what it really is, in this formatter and in the matching copy elsewhere, so callers and maintainers stop misreading it.

The formatter multiplies the raw code by 10 when `ch == 0`. Otherwise it scales to the 20 mA range. It then splits the result into an integer part and three truncated decimals, using integer division by 4095. The same `ch == 0` test appears again in each of the three padding branches, to pick the "V" or "mA" suffix. The value has nothing to do with a channel. It is the combo's selected index. The summary even opens by saying "ch is the signal-type combo index, not a channel number", which is a sign the name itself misleads.

I rename the parameter to `adType` and do nothing else. Every comparison stays `== 0`, so -1 and the indices 1 and 2 still fall into the mA path, and the arithmetic and string padding are untouched. I rejected introducing an enum or a bool. That would change the signature's type and force edits at every call site. The combo index is what callers already pass, and the goal here is readability, not a new contract. The rename is local to the method, so callers that pass a positional argument keep compiling. I should still check for any call that uses the named argument `ch:`.

The other file has a same-named formatter with the same `ch` convention, so it gets the same rename, and its doc examples change to "adType 0" and "adType 1" for consistency. A regression test should confirm the output is unchanged: 2048 with type 0 gives "5.001V", 2048 with type 1 gives "10.002mA", 4095 with type 0 gives "10.000V", and -1 gives mA.